Several shared helpers have been renamed or reshaped: the drawing primitives, the font-size enum, and how an animation's current frame is read. This file still calls the old names, so it no longer builds against them. It needs to use the new names, and the animation's current frame should be readable as a property rather than called as a method.

This file draws a progress bar, and today it does so through Primitives.Rectangle, Primitives.Outline and Primitives.Line. The primitives helper now exposes FillRectangle, DrawRectangleBorder and DrawLine instead, so I'm switching each call. The arguments stay the same: the progress rectangle with FillColor, the outer rectangle with OutlineColor at thickness 1, and the white divider from rectangle.Y + 1 to rectangle.Bottom - 1 at progressRectangle.Right. The score text uses StyledFont.FontSize.Small. Another file aliases StyledFont to FontSet, but here I'll use FontSet directly rather than depend on an alias.

The animation class has CurrentFrame() as a method that indexes frames with the truncated currentFrame. I'm turning it into a get-only property with the same body, which matches the other property-style accessors like FrameWidth. Every caller of CurrentFrame() has to drop its parentheses, and those callers probably sit in other files that still need a look. The behavior doesn't change, so there's nothing new for a test to pin down beyond a clean build. A quick visual check of the progress bar outline and divider would confirm the renamed primitives draw the same way as before.